The WeChat Work and DingTalk settings go by several different names across the code. The login flow can therefore read a different entry than the account endpoints write, and a configured messenger can look unconfigured. Each integration should have one setting that every caller uses.

Today the login switch reads `SystemSetting.WorkWeiXinSetting` for type 2 and `SystemSetting.DingTalkSetting` for type 3. The account controllers save the same options under `WorkWeiXinSettingSid`, `WorkWeChatAddress` and `DingTalkAccount`. If those members carry different ids, the cast to `WorkWeiXinOption` or `DingTalkOption` finds nothing, the result stays empty and no state is recorded. I am moving the `SystemSetting` members to one name per integration. The old names then probably stop compiling, so this switch and every other reader, writer, delete and `CheckConflictAsync` check must change together. I could keep the old names as aliases of the new ones, but that leaves it unclear which id is the real one.

The null check stays as it is, so an unconfigured project still gets an empty result. Rows already stored under the old ids may need migrating; that needs a look. A test should save a DingTalk account, then request login type 3 and get back a non-empty `state`. It should do the same for WeChat Work with type 2, and it should check that a project with nothing configured still gets an empty result.